The remote input server's source still carries comments written in Japanese, with a terse, poetic phrasing, while the surrounding comments are already plain English. Anyone reading or reviewing this file who does not read Japanese cannot follow why the listener binds only certain interfaces, why HTTPS exists at all, why reads time out, or why some request paths get a larger body limit. The comments should be rewritten as clear English that keeps the same meaning, so the file reads consistently and its intent is accessible to every maintainer. Runtime behaviour must not change.

The class that serves remote input over HTTP mixes two comment languages. Most of the explanatory comments, such as the note that StartTls runs unawaited and that HTTPS sits at the http port plus 44, are already English. A handful of inline and summary comments are still Japanese. They include the class summary, the catch that skips interfaces it cannot bind, and the reason for starting TLS at all. They also include the early return when no certificate exists, the restriction of the TLS listener to tailnet addresses, and the 10000 ms read timeout. The rest cover the certificate branch in the per-connection handler, the byte-reply body, the dropped-connection catch, and the body-size cap. I want every one of these to say the same thing in English.

The need is purely readability and consistency. Nothing here is a bug. The code already does what the comments describe, so the work is translation, not redesign. The risk is drifting from the meaning while translating, so I check each comment against the code next to it. The summary says the server listens only on loopback and Tailscale interfaces, and the HTTPS loop iterates TailscaleAddresses(), which fits the "never on the LAN" phrasing. The StartTls comment explains that browser notifications need a secure context, which is why https is offered at all. The early return fires when cert is null or cancellation has been requested. I describe only the null-certificate case, since the existing English line above already covers the Stop-during-load case.

For the body cap I read the code exactly. maxBody is RvProto.MaxFrame when the path, with the query stripped, equals /boss/msg or /boss/decide, and 64 * 1024 otherwise. The comment should state the 64KB default and name both paths as the exception that may carry base64 screenshots. I should not put a number on the larger cap, because its value lives in RvProto. The byte-reply comment explains that res.Bytes is used directly so images do not get forced into the Json string. That is the reason for the null-coalescing fallback to UTF-8 encoding of Json.

An alternative would be to keep the Japanese and add English beside it, but that doubles the noise and the two copies would drift. Another would be to delete the short ones like "connection dropped" as obvious. I keep them, because an empty catch with a reason is clearer than a bare one. I also keep the comments at their current positions and alignment, so the only lines touched are comment text.

Edge cases do not really arise, because no executable token changes. I still need to make sure no translated comment accidentally closes a block comment early or swallows code. This matters in the two catch bodies written as block comments. The build should be unaffected otherwise. Other files in the project probably carry similar Japanese comments and may be getting the same treatment. I should look at them for consistent wording, especially where they describe the same tailnet and TLS behaviour.

There is no behaviour to test. The check I rely on is that the project compiles and the existing tests still pass. A reviewer can confirm that each English comment matches its line: the read timeout value, the 10000 ms handshake cancellation, the HTTPS port offset, and the two larger-body paths.